Several identifiers in the shredder codebase are misspelled or break the naming convention, for example "collectedAlorithms", "sherddingOperation", "m_dialogTittle" and "m_IsVisibleCheckBoxSelectAll". They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this options-dialog model method, a local dictionary keyed by CDriveType is named "collectedAlorithms". It is filled with the removable-drive algorithm list, which includes CZero7Iterations and CZero33Iterations, and is then wrapped in a ReadOnlyDictionary. The name is only a typo. Because it is a local variable, renaming it to "collectedAlgorithms" touches only its declaration and its two uses here and cannot affect callers. The same cleanup runs across the view models: "sherddingOperation" becomes "shreddingOperation", "m_dialogTittle" becomes "m_dialogTitle", "shreddingManagerQueue" becomes "shreddingQueueManager" to match the field it feeds, and "m_IsVisibleCheckBoxSelectAll" becomes lower camel case like the other fields.

I rename by hand rather than change any public surface. Property names such as DialogTitle and IsVisibleCheckBoxSelectAll, and the string passed to SetProperty, stay exactly as they are, so bindings keep working. Constructor parameter names do change. I still need to check whether any caller uses named arguments. No new tests are needed beyond confirming that the build succeeds and existing tests still pass.